When SetCommitDataSetImmediately is used, the adapter never writes anything at the end of a write transaction. Edited rows look committed locally but never reach the backing store. Changed rows should be passed to the adapter and then marked unchanged.

Right now the commit delegate that SetCommitDataSetImmediately registers takes the owning DataSet from m_DataColumn.Table.DataSet. It calls AcceptChanges first and only then dA.Update. AcceptChanges resets every row to Unchanged, so when Update runs there is nothing left for it to find and no rows are written. The doc comment even says the order is deliberate, so that text is wrong too and needs rewriting to explain why the order matters. The fix is to call Update first and AcceptChanges after it. That keeps the DataSet in a clean state once the adapter has written the rows.

I'm keeping the whole-DataSet scope instead of narrowing it to the one table, since callers probably rely on that. A test should use an adapter that counts the rows from GetChanges. It should check that one modified row reaches Update and that the row is Unchanged afterwards.